The SkinnedMeshRenderer logic blocks, starting with the light probe anchor setter, name their locals `sKin` and `ii`. These names say nothing about what they hold, which makes the blocks harder to read and review. The locals should get descriptive names across these blocks. Behaviour, exits and error messages must stay exactly as they are.

In `SkinnedMeshRendererlightProbeAnchorSet.In()`, the input is cast with `as` to a SkinnedMeshRenderer and stored in `sKin`. The null check goes into `ii`. When `ii` is false, the block sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires Error. Otherwise it casts `lightProbeAnchorIn.Value` to Transform, writes it to `lightProbeAnchor`, forwards the renderer on `SkinnedMeshRendererOut` and fires the default exit. The only problem is the naming: `ii` hides that it means "the renderer is not null". I'll rename `sKin` to `skinnedMeshRenderer` and `ii` to `isNotNull`.

I'll keep this a pure rename and leave the redundant `if (isNotNull)` after the early return alone. Collapsing it would be a structural change, and I want the result to read as a rename with no behaviour change. The sibling blocks use the same pattern: the lightProbeAnchor getter, the sorting setters, useLightProbes, animation and light. Those should get the same names, including comments that mention `sKin`, so they stay consistent. Other blocks using `sKin` probably need a look too. Tests should pin down the unchanged behaviour: a null or wrong-type input fires Error with the same message, a null anchor clears the anchor and still exits normally, and the renderer is forwarded only after the write.